The privacy consent and withdrawal flow in the view model no longer builds. The runtime enable and disable calls on LansaRaWrapper were renamed in the native wrapper layer, and this file still calls the old MiCont-named methods. Agreeing or withdrawing must keep starting and stopping the control-center runtime as before.

Two places in this view model call the runtime wrapper. When the user agrees to privacy and SetPrivacy(true) succeeds, it calls HandleMiContEnableRuntime, then posts the agreement to the web page and logs success. On withdrawal it resets the download path, then stores the result of HandleMiContDisableRuntime in isWithdrawSuccess and calls WithdrawFailedFunction if that is false. The wrapper's API is being renamed, probably at the same time as the wrapper enums moving to k-prefixed names such as kReceiving and kFileDrag elsewhere. So these calls must point to HandleLorroTraEnableRuntime and HandleLorroTraDisableRuntime.

I only switch the method names. Call order, the boolean return that drives the failure path, and the web callback stay the same. The debug log on the withdraw path still mentions HandleMiContDisableRuntime; I leave that string alone. Other callers of the old names probably exist and still need a search. A test should check that agreeing calls the enable method once, and that a false return from the disable method still reaches WithdrawFailedFunction.